A crude-assay spreadsheet can have all four sheet-1 anchor labels but still be missing the cut header rows. When that happens, ProcessFile keeps going and produces a Crude document with no cut table. That document is not usable.

The wanted outcome is for such a sheet to be treated as not matching this layout: the document comes back empty, the same as when an anchor label is missing.

Separately, getTradedName should handle an empty traded name without failing.

At the moment ProcessFile clears doc and returns early only when one of the four sheet-1 anchor labels is missing. After the 45 progress step it scans for the cut header rows and records them in cutRow and cutEndRow. If either one is never found, it stays 0. The method still reports 60 and goes on to build the rest of the Crude element around a cut table that does not exist. The document needs that table, so I want to handle this case the same way as a missing anchor. Right after the scan, if cutRow or cutEndRow is 0, I call doc.RemoveAll() and return before the 60 step, with no log output. The summary comment then needs to say that doc is emptied after the 45 step in this case. I could instead let the later cut-parsing code guard against row 0, but that would still hand back a half-built document.

Separately, getTradedName fails on an empty string: LastIndexOf returns -1 and Length - 1 is also -1, so the two match and it calls Substring with a length of -1. I am adding the same empty-string guard that the sibling parsers are receiving.

Tests should cover three things: a sheet that has the anchors but no cut headers comes back empty, with the last progress report at 45; an empty traded name goes through getTradedName without an exception; and a normal sheet still reaches 100.